Popup and box layout code is full of repeated magic numbers. Examples are the 39-pixel box heading offset, the 320-pixel height of big popups, and button dimensions such as 190 and 60. These literals are copied across the shared constants class and many GUI element classes. Changing one visual dimension means hunting down every copy, and a missed copy gives misaligned boxes and popups. The layout values should be defined once and referenced everywhere, with no change to what is drawn on screen.

In MyConst, the MF_POPUP_WIDE_RECT and MF_POPUP_BIG_RECT getters build their lazily cached rects with a literal 320 in two places: once to place the rect above the bottom margin and once as its height. The character image rect uses a literal 39 for the box heading offset in both its yMin and its height. The same 39 appears in the controls animation, the control settings screen and level selection. Other files repeat 190×60 for buttons and 95 for circle buttons. The cause is plain duplication. Nothing is broken yet, but the numbers can drift apart.

I'll reference POPUP_BIG_HEIGHT in both spots of each popup rect so the vertical position and the height stay coupled. I'll use BOX_HEADING_OFFSET for the character image rect, where the value has to stay 39 to keep the layout identical. An alternative is computing each offset locally from the box style, but a named constant is simpler and matches how BTN_WIDTH and POPUP_BIG_WIDTH are already used here. The smaller boxes, for the slider and the left/right checks, currently also use 39. They get a separate BOX_HEADING_OFFSET_SMALL so the two box sizes can diverge later. CHECK_SIZE, SLIDER_SIZE, CONTROLS_IMG_SIZE and LEVEL_DOWNLOAD_LISTING_HEIGHT follow the same pattern.

The new constants must hold exactly the old values, or the cached rects shift. Since s_mfPopupBigRect and similar fields compute once when width is 0, the initial values are what matters. A test should check that MF_POPUP_BIG_RECT, MF_POPUP_WIDE_RECT and the character image rect equal the rects built from the old literals for a given screen size.